The menu journey tests drive most of the UI by invoking handler methods directly. Examples are "call EntryCanvas/ReloginPopup ReloginPopup.OnAccept" and "call Canvas/HudBottomLayout MenuButtons.ChangePage 1". Because of this they never check that the buttons a player actually taps exist, are wired to those handlers, or are interactable. A popup could lose its button or its listener and every test would still pass. The tests should reach each step the way a user does, by clicking the named button at its scene path. That way a missing or miswired control fails the test.

Today the menu tests use the host's "call <path> <Component.Method> [args]" command for almost every interaction: relogin accept and cancel, force-relogin and force-update buttons, bottom-bar page changes, the exit and not-enough-cash popups, the resource-purchase confirmation, leaderboard profile clicks, name change, training, crew deck selection, sort, and the selection layout's use and info actions. Each of these goes straight to a method on a component. What the player sees in between (a child object named AcceptButton or ConfirmButton, with a Button whose onClick reaches that method) is never exercised. J30 shows the gap most clearly. It asserts that UnitInfoPopup/UpgradeButton exists and then calls CrewInfoPopup.OnUpgrade anyway.

The better approach is to replace those calls with "click <path>" on the concrete child. Examples are EntryCanvas/ReloginPopup/AcceptButton, Bottom + "/ShopButton" in place of ChangePage 0, Bottom + "/CrewButton" in place of ChangePage 1, Crew + "/2Button" for deck 1, SortBtn, and SelectionLayout(Clone)/useBtn and infoBtn. A click passes through the same path a tap would. It fails if the object is missing, if the button is not interactable, or if it is wired to the wrong handler. In J30 the separate NotNull check on UpgradeButton becomes redundant, because clicking it proves it exists. I'm leaving a few calls alone, namely ShopItem.OnClick and CardInfo.OnClick on cards, plus the direct CrewPanel.OnInfo in the not-enough-cards test. Those are reached through list items or pressure handling, not plain buttons, so converting them is a separate question.

Some steps have no one-to-one button, and those need care. The name-change test used "call Canvas/Popups PopupController.Show NameChange", which no player can do. The real route is to open the profile from Hud + "/PlayerProfilePanel" and press p + "/NamChangeBtn". The button name is spelled that way in the scene, so I keep it. Training was "call Canvas UI.OnTraining" and becomes a click on the Training object under BattleBG/Battle/Arena. The leaderboard row is clicked as a whole, LeaderboardElement(Clone), rather than through LeaderboardsItem.OnProfileClick.

Other places have to match. The scene builder for the test host has to put the relogin confirmation under the entry canvas as a real, initially hidden object with its own AcceptButton and CancelButton. Today the taps are wired onto a loaded prefab asset, which a path click from EntryCanvas/ReloginConfirmation cannot reach. The popup probably finds the confirmation by name under the canvas, which should be confirmed. The battle and gang tests get the same treatment: GameOverPanel(Clone)/ContinueButton, the Arena Training and Offline objects, and the gang tab buttons. Every path I now click must exist in the built scene, and any that don't need adding there.

Edge cases matter because clicks are stricter than calls. A button that is disabled, or an object that is inactive, turns a passing call into a failing click. That is the point of the change, but it means the deck buttons must reflect state correctly. After picking deck 1 (the "2Button"), J29 should pin down that buttons 1, 2 and 3 have interactable true, false, true, so the selected deck's button is disabled. The ReloginConfirmation flow clicks accept and cancel in sequence. After the final cancel, the test still asserts that ReloginPopup is gone and that the credentials are unchanged.

The assertions themselves mostly stay as they are. Current page 0 and the Expand animator flags after the shop click, the pushState counts, the cash and chips arithmetic, the name-change floating text, and the saved activeDeck and decks state all keep checking the same outcomes, now reached through the real controls. If any of them break, that points to a wiring fault rather than a logic fault.